When the items panel parks beside the screen, it loses its depth: the starting position it remembers keeps only x and y, so the panel ends up at z zero rather than its own z. It should keep its original z, so its depth and draw order stay as placed.

In Init the panel computes its parked spot as a Vector3: the chosen screen anchor's x plus v_X_offset.x, with transf.position.y and transf.position.z. That value goes into m_Start_Pos, which is a Vector2, so z is silently dropped. The existing comment even admits it. Wherever m_Start_Pos is probably turned back into a position, Unity's implicit conversion fills z with 0. A panel placed at any other depth then jumps forward or back, which can change its sort order or camera clipping.

The clean fix is to make m_Start_Pos a Vector3, so it holds what Init already computes. Keeping the Vector2 and re-attaching z at every use would spread the fix around the file. I'll rewrite the comment to say the panel parks beyond the anchor at its own y and z. Other uses of m_Start_Pos in this file still need a look, because mixing Vector2 and Vector3 in arithmetic or Lerp calls can become ambiguous or behave differently. z is captured once, in Init. A test should place the panel at a nonzero z and check that its parked and returned positions keep that z.